When a project is opened and its game file cannot be loaded, the project load carries on into the asset loading and the other steps as if a game existed. Instead, the user should get a clear error message and the load should stop there.

By this point in the project load, tempGame has been filled in by the preceding block, and on failure it is left null. The code then moves straight into the "Loading assets..." step, which either reads assets.xml or falls back to the AssetsPrototype.xml resource. The later steps probably expect a game and will fail in some unclear way, or leave a half-built project. Since nothing can be built without the game, the right place to stop is right after tempGame is settled. Here I show a MessageBox with localized "The game file could not be loaded." and "Error" texts, then return returnValue.

The dialog has to run through UIThread.Execute, because this is async code off the UI thread. I keep ConfigureAwait(false) to match the surrounding style. I return returnValue instead of throwing, so callers keep getting the failure value they already handle. I still need to check what returnValue holds at this point. A test should load a project with a missing or corrupt game file and check that the message appears, that no asset loading is attempted, and that the failure value comes back.